The solution entry that offers a control-type choice reads and writes its solution under a different position row type than the one the command view models now register their solution flags under. As a result, the control type picked for a solution probably gets looked up, refreshed and stored against the wrong row entry, so choices don't stick or show up on the wrong solution. Every solution entry used for injections should read and write the injection row consistently, so the selected control type follows the solution the user actually entered.

Right now this view model asks the row for its solution with PositionRowType.Solution in four places. The constructor reads it directly, because the comment says the Value getter depends on subclass state that isn't ready yet. The Value setter re-reads it after base.Value has updated the row. ContentRefreshed re-reads it before updating the selector. The type-change handler passes it to ChangeControl, storing None when the name is blank or whitespace. The base solution view model also caches Row.Solution and writes through Row.UpdateSolution with the same Solution row type. Meanwhile the command view models are moving their IsSolutionVariable flags from VialsAndTower or Variable to PositionRowType.Injection, and flanking moves to FlankingInjection. If I leave this class on Solution, it probably reads a different row entry than the one being written and positioned.

I'll switch all four reads here to PositionRowType.Injection, and make the base class getter and UpdateSolution call match. A shared helper or routing through Value might look tidier. But the constructor deliberately avoids the Value getter, and the base getter caches its result. So I'll keep the direct row reads and only change the row type. The blank check keeps its behaviour: a whitespace-only name still stores None. The invalid-solution path in the related view model now stores None rather than the Solution control type. The predip groups move to GeneralPredip alongside this. The other command view models and any remaining Solution row-type users still need a look.

Tests should check a few things. Setting Value updates SelectedControlType from the Injection row entry. ContentRefreshed picks up a control type changed underneath it. Choosing a type for a blank or whitespace solution stores None. Choosing one for a named solution stores that type and reruns positioning.